When saving a name record fails, the routine sets an error status and rolls back, but it then carries on into the audit-trail code as if the save had worked. It should instead return the error result, carrying the name id, straight away. Also, changes to the fax number are never written to the audit trail, while mobile and email changes are. Both gaps leave audit history inaccurate.

In the failure branch, the code sets ws_result.ws_status to -1 and ws_message to the SQLCA error text, then calls PBSQL.Rollback. After that the branch closes, and execution falls through to setting field_name to "NAME" and field_area to "DETAIL" and writing audit entries for a save that was just rolled back. I will add an early return there. Before returning I will set ws_result.name_id to name_id, so the caller still knows which record the failure belongs to. I still need to check what the success path puts in name_id, so the two paths stay consistent.

The audit block compares each field against its _old value with a case-insensitive Upper comparison and calls f_rs_write_audit_entry when they differ. Fax is missing from that block, so I will add a fax_no / fax_no_old check labelled "FAX NO" with type "M", in the same form as the mobile check. Tests should cover three cases: a failed save returns -1 with name_id set and writes no audit rows; a fax change produces one entry; and a change in letter case alone produces none.